A managed subclass of DefaultViewTypeManager can override SetupItem and see it called, but an override of GetLayout needs the same behaviour. The adapter should call it when building each item's view, base.GetLayout should return the library's default layout, and the ItemLayout constants should be usable to compare against.

The test's ShoutingViewTypeManager records the view holder type in SetupItem, and the screen test checks that list for an action item followed by a title item. I want to do the same for layouts. I will give the test manager a GetLayout override that calls base.GetLayout, keeps the result in a Layouts list and returns it unchanged, so the screen still renders "QUIET" and "Title". The binding probably needs a look so that GetLayout is a virtual that Java dispatches to the managed override. It should also expose the layout ids as ItemLayout, reachable through both ViewTypeManager and DefaultViewTypeManager. The assertion uses both forms on purpose.

The test pins down the order and the values: ActionLayout, then TitleLayout, the same order as Holders. It also pins down the count, exactly one GetLayout call per item shown. If the adapter ever asked for a layout more than once, or cached it, the list would differ. That is behaviour worth catching.